The downed-player camera code calls its over-the-shoulder anchor point "hip", and a nearby comment says the shoulder is "the hip point". That is misleading, since the point is raised above and set beside the eyes. The code and comment should call it the shoulder consistently, so readers aren't confused about where the camera is anchored.

In DownedWatch.OverTheShoulder, the local `hip` is built from the eyes, moved up by Above and sideways by Aside along a flattened right vector. The camera is then pulled back along the forward direction by `room`, clamped between Nearest and Behind. The point sits above the head, not at the hips. The naming is simply wrong, and the comment in the caller repeats the error when it explains that `beyond` is the full Behind pull-back from Shoulder. The same mismatch shows up wherever a reader compares Shoulder with OverTheShoulder.

This is a rename only. I'll call the local `shoulder` so it matches the Shoulder method and the method name, and I'll correct the comment to say "shoulder point". The arithmetic, the clamp and the right-vector fallback all stay the same, so behaviour can't change. There is nothing new to test. Existing checks on the camera position, such as the Nearest and Behind bounds, should pass unchanged. Other files in this sweep get similar naming tidy-ups, each handled on its own.